The AI's choice of which side of its destination to pass on never changes, so its later spin always goes the same way. It should pass on whichever side of the destination is nearer to it, so the manoeuvre and spin look deliberate.

Right now `left` and `right` are the dot product of `m_Transform.forward` with the offsets to the points one unit left and right of `m_StateDestination`. Forward is perpendicular to `m_Transform.right`, so the ±right term adds nothing to the projection. Both values come out equal, apart from floating-point noise. `left > right` is then effectively never true, so `m_StateSign` stays 1, and `m_StateRadius` keeps its sign whatever the geometry.

I'll compare squared distances from `m_Transform.position` to the two candidate points instead. `sqrMagnitude` keeps the ordering and avoids a square root. Taking the sign of `right` dotted with the offset to the destination would work too, but distances match the "choose the closest position" comment directly. With distances, `left > right` means the right point is nearer, so the mapping has to flip: that case gives 1, otherwise -1. When the destination lies exactly ahead or behind, the distances tie and the sign falls to -1.

I still need to check that the spin code reads a positive `m_StateSign` as passing on the right. A test should pin down that a destination offset to the AI's right gives sign -1 and a negative radius, and that an offset to the left gives 1 and a positive radius.